On the contact card, the "Mover" button does nothing, so a single contact can't be put on a campaign's work list from there. Users must go through the menu's bulk add instead. Clicking Mover should let them choose a campaign, list and operator and add this contact.

The card form loads a contact through vContactoID and vContactoTipo, but nothing in it handles btnMover.Click. The only way to put contacts on a work list is the bulk add in frmMenuEmpresa, which runs Contactos_CRUD 'NL' over the grid selection. I'll add a small modal dialog for one contact. It fills its campaign, list and operator combos, calls the same 'NL' insert through BCContactos.InsertInListWork, shows any "KO" result and stays open, and otherwise closes. The card only opens it inside a Using block and passes ContactoID and ContactoTipo. Reusing the bulk screen would mean faking a grid selection, so a separate dialog is simpler.

If the card holds an unsaved record, vContactoID is 0, and the handler should just exit, since there is nothing to add. While checking how the bulk path reads results, I see it tests Linea.Substring(1, 2) for "KO". That compares the wrong characters, so the check starts at index 0 in both places. A test should cover three cases. Mover on an unsaved card opens nothing. On a saved contact it shows that contact's name and address, and a valid pick adds it to the list. A "KO" reply gives a warning and leaves the dialog open.